Several local and parameter names in BattleMgr's pet, costume and skill code say the wrong thing. A pet id is called idx, which elsewhere means a slot index. The weapon and outfit ids in the costume setup are called id and idx, two different names for the same kind of value. The debug costume popup uses str1, str2 and str3. The crit-damage parameter of UseSkill is a float but carries an i prefix. Each name should say what the value is, so the code reads correctly when debugging or extending it. Behaviour must not change.

Today SetPetPreset-style code loops over curMgr.ivPets and reads DataHandler.PlayData.petPresets[presetindex][i] into a local named idx, then passes it to SetPet. That value is the pet id stored in the preset, not an index. Nearby code uses idx with its other meaning: UseSkill indexes fSkillTicks[idx] and fSkillEnemyTicks[idx] by skill slot. So one name carries two meanings in the same class, and someone reading the pet loop could think SetPet takes a slot position.

SetCharCostume has the same problem in a smaller form. The weapon id goes into id and the outfit id into idx. Both are then compared with the cached iCosWp or iCosCloth, assigned to that field, and used to load the new spine and release the previous one. Nothing about the outfit value makes it an index. I'll use iwp and icloth so each local matches its field and its Load/Release calls. TestCosLog builds a popup from three strings: the cloth id and texture name, AddressableMgr.GetCosInfo, and ivChar.GetCosInfo. Numbered names hide which line is which, so I'll name them strCloth, strLoad and strChar. The output text and its order stay exactly as they are.

In UseSkill the crit-damage parameter is a float but is named icrtdam. The prefix convention in this file, as in icrtrate, iCosWp and fSkillTicks, signals the type, so the name says int while the type says float. Renaming it to fcrtdam matches the convention. It is forwarded positionally to ivs.StartSkill in both the friendly and enemy branches, so both call sites take the new name. I'm not changing the parameter type or order. The names are the whole problem, and touching the signature would ripple into every caller.

I'm renaming rather than adding comments. A comment saying "this is actually an id" would sit next to a name that still says otherwise. I'm also not extracting helpers. The logic is fine, and any structural change would blur what should be a review of names only. The same pass probably covers the other BattleMgr partial files, for example the misspelled bfirendly in AddPvpDamage and vague names like num and skillCnt. It makes sense to land these together so the convention is consistent across the class.

Some things still need a look before I'm done. The new locals iwp and icloth must not shadow a field of the same name anywhere in the partial class. A shadowed field would still compile, but it would quietly change which value is read. I also need to search for callers of UseSkill that pass named arguments (icrtdam: ...). A positional call is unaffected, but a named one would stop compiling. Because the parameter is renamed rather than reordered, any positional caller keeps working as before. The comments about I_InitCos and about the double release of the previous weapon stay accurate, since the control flow does not change.

The main check is that behaviour is identical. The project should compile. A pet preset switch should put the same pets into the same slots. Changing weapon or outfit should still raise I_InitCos once per changed piece, load the new assets and release the old ones. TestCosLog should show the same three lines in the same order. A skill cast should deliver the same crit damage on both sides.